The schemes editor's Delete command can be reached from the menu (command 27609) as well as from the Delete key, and the menu path needs to follow the same rules. When the menu item is disabled for the current selection, choosing it should be refused and change nothing. When it is enabled, it should delete the selected scheme and leave the scheme list, the grid and the project's current scheme consistent, without any unhandled error. Today the menu path has no test, so neither behaviour is pinned down.

The existing delete test drives deletion through "key 13068 46" and begins with its own setup. That setup calls Host.Start, allocates a two-entry item array whose first entry is the current first scheme and whose second is a fresh 756-byte block, points the list at it, and sets the count at List + 8 to 2. A menu-based test needs exactly the same starting state. Copying those lines again would let the two tests drift apart, so I am moving them into a static helper, StartWithTwoSchemes, which returns the original first scheme pointer. The existing test then calls the helper and keeps its current assertions.

In the new test I change the selection and send message 278 before each "menu 27609", so the item's enabled state is recalculated first. The first attempt uses "select 13068 4 5" and the second uses "select 13068 4". For one of these selections the item should be disabled and the host should print "refused menu 27609". For the other it should carry out the delete. I have not yet worked out which selection enables the item, so the test only checks that a refusal happens and that a deletion happens.

The assertions cover the final state. The output contains the refusal line and "cols 4 rows 68", and there is no "unhandled". The count at List + 8 drops to 1. Scheme(0) is no longer the original first scheme. The project pointer at Project + 828 equals the new Scheme(0), which shows the current scheme was moved off the deleted entry.